Across the framing extension code, several files carry using directives for namespaces they no longer reference, such as WindowTail and the Rebar_Manage tool namespace here. These imports are noise, hide real dependencies and trigger analyzer warnings. Each file should import only what it actually uses, and behaviour should stay unchanged.

This file imports `Classes.DataClasses.WindowTail` and `Tools.Work_Set_Manipulation_and_Utilitarian.Rebar_Manage`. I believe nothing in the body uses a type from either namespace, so I am dropping both directives. The remaining imports stay: the additional-element horizontal and vertical namespaces, Profile, the Revit DB and Structure namespaces, and Frame. In C# an unused using directive has no runtime effect. The only risk is that an extension method or a type name resolves through one of these namespaces without it being obvious. So I need to confirm that the project still compiles and that no overload quietly binds to a different method once the import is gone.

The same cleanup runs across the other files, and there it is not only removal. Some files start importing `DataClasses.DefaultConfig.ViewModel` or `Classes.DataClasses` instead. That probably means types are moving between namespaces at the same time, so each file needs its imports checked against where its types now live. I am not adding a test for this. A clean build is the real check, together with no new analyzer warnings and unchanged behaviour in the existing tests.